When a FATCA declaration is submitted to the unit-hold servlet, the nationality field is filled with the client's country of birth rather than the nationality the user picked on the form. Clients born in one country but holding another nationality are therefore recorded with the wrong nationality, which makes the compliance record inaccurate. This happens on both submission routes: the operator/Speedex terminal and the TWS terminal. The nationality the user selects on the form should be the value sent, with no change to the other fields in the request.

The code builds the servlet request with string.Concat in two branches. The first uses the operator Speedex terminal type and clsVariables.gstrClientId. The else branch hardcodes terminalType=TWS and uses txtClientId. In both, "&cntryOfBirth=" takes cboBirthCountry.SelectedValue, and "&nationality=" also takes cboBirthCountry.SelectedValue. That is a copy-paste slip: the nationality parameter never reads from the nationality dropdown, so the server receives the birth country twice. cboNationality is the control meant to drive it.

The fix is to point the nationality parameter at cboNationality.SelectedValue in both branches and leave everything else as it is. The two request strings are nearly identical, and merging them into one builder is tempting. I'll keep this change narrow so the behaviour of every other parameter stays exactly as it is. Like the neighbouring citizenship value, nationality is passed without Trim, so I'll keep that form. I'm also assuming cboNationality is bound to the same kind of country codes as cboBirthCountry. That binding and its data source still need a check, so the server gets a code and not a display name.

Edge case: if cboNationality has no selection, SelectedValue.ToString() throws, just as the other combos would. I should check whether the validation before this block requires a nationality selection. If it doesn't, that validation needs extending. I'll also search the rest of the file for any other place that reads cboBirthCountry where nationality is meant, such as when loading or saving FATCA data. A test should pick different values for birth country and nationality, then confirm the outgoing request carries each in its own parameter, on both the Speedex and the TWS paths.